The settings page loses or breaks things on save. If the SMTP port field holds something that isn't a number, saving throws, and by then some settings are already changed in memory. If the settings were read with no Diagnostics section, saving fails altogether. A failed write to disk goes unreported. Pressing "Test mail" when sending fails can bring down the page's circuit. I'd like a bad port refused with a clear message and nothing changed. I'd like a missing Diagnostics section to still be editable and saveable, a failed save reported, and a failed test mail logged rather than crashing the page.

Today SaveSettings_Clicked checks that the web password is present. It then copies the fields into MainService.allSettings.Diagnostics one by one. The port goes through Convert.ToInt32(txbSMTPServerPort), which throws FormatException on text like "25x" and OverflowException past int range. By that point the schedule fields and mail server host have already been written into allSettings. So an exception leaves the shared settings half-updated, and the user gets no message. I plan to parse the port with int.TryParse at the top, next to the password check, before anything is copied. On failure the method sets lblSaveStatusText to "SMTP port must be a number" and returns. TryParse also rejects values out of int range, which covers the overflow case. Note that a null string used to convert to 0 but will now be refused. I think that is acceptable for a port.

The null Diagnostics case starts in PopulateSettings. When the section is missing it returns early and keeps the field defaults, and the save then dereferences a null Diagnostics. I could guard every write in SaveSettings_Clicked. It is simpler to create a new SettingsEngine.Settings.Diagnostics in that early-return branch, so the section exists for the save to fill. The page still keeps its field defaults, and the comment there needs updating to match.

SaveSettings already returns a bool into success, but nothing reads it. I'll set lblSaveStatusText to "Settings could not be saved" when it is false. TestEmail is async void, so an exception from SendTestMail escapes onto the renderer and ends the circuit. Wrapping the await in try/catch and logging through ArrivalNetLogging.Logger.LogMessage with an "[ERROR]" prefix keeps the page alive. The mail is still fire-and-forget from Button0Click. The doc comment should say so.

Tests should cover several cases. A non-numeric port like "25x" must show the message and leave the settings file byte-for-byte unchanged. A valid port such as 2525 must be stored. A settings file with the Diagnostics key renamed must load, accept edits and save them. A failing test mail must not raise an unhandled renderer exception. Separately, the connections and log pages need disposal cleanup for their timer and logger event. That touches other files, not this one.